The tornado damage interval calculation in KidanPKH casts both sides of a division to float when only one cast is needed. The extra cast adds noise to an already dense formula. It should read more simply while the computed interval stays exactly the same.

Today c_ratio is computed as one minus m_DamageEffCnt divided by tornadoDamageIntervalCntMax, with an explicit (float) on each operand. In C#, once the left operand is a float, the right one is promoted whatever its integral type, so the second cast does nothing. I drop only that one. I keep the cast on m_DamageEffCnt on purpose. If both operands were left as integers, the division would truncate, and c_ratio would jump between whole values instead of shrinking step by step as the comment describes.

The value should be identical afterwards. A test can pin this down with the comment's own example: Long 0.5, Short 0.1 and CntMax 4, with a count of 1, should still give c_ratio 0.75 and an interval of 0.4 s. The zero-CntMax case the comment warns about behaves as before and needs its own look. The other files changing alongside probably need a separate check.